In the two places where a line is looked up by brand and key and then appended to the entity manager, the local variable holding the found `LinePM` is named `als`. That name does not say what it holds and reads like a leftover from other code. I want it renamed so the code says it is a line. Behaviour must stay exactly the same.

In both blocks the code gets a brand ID for the row with `getBrandID(rowIndex)`. If that ID is positive and the entity does not already have it, the code calls `ParfumService.FindLine` with the brand ID and a key (`entityKey` in the first block, `newKey` in the second). A non-null result is passed to `Append` on the entity cast to `IEntityManagerGingerItem`. The first block then returns early. The result is stored in a variable called `als`, and its meaning is unclear next to a `LinePM` type and comments that talk about lines. I am renaming it to `line` in both places so the two blocks read the same and match their comments.

This is a local rename only. The variable's scope is limited to each `if` block, so nothing outside depends on it, and no other file needs to change. I should check that no other local named `line` already exists in those enclosing scopes, because that would cause a compile conflict. No new test is needed. The existing behaviour of finding and appending lines should stay covered by whatever tests already exercise this path.